When a currency conversion fails, for example because the same currency has two rates on the same date, a later conversion of a different currency on the same flow date can pick up leftover rate state. Each conversion should use only its own currency's rate.

CurrencyRatesCache accepts rates through AddCurrency and converts with ConvertToMainCurrency(date, currency, amount). I suspect a conversion keeps some working rate between calls. If one call fails partway, that leftover rate is probably reused by the next call for the same date. Adding currency 2 twice with an identical date and value seems a likely way to make the first conversion fail without throwing. The test calls it without expecting an exception, so whatever it returns is ignored.

This needs a regression test, and that is the only change. In it, currency 3 has a rate of 10 dated 1 February, the flow date is 5 April, and the first call converts currency 2. Converting 2 units of currency 3 must then give exactly 20. That proves the second call looked up its own rate and did not use currency 2's value of 3. I still need to check that the cache's current handling really gives 20 here, and find where leftover state could come from if it does not.